On the cobro-de-notas report, unticking "Todos" for caja, forma de pago or usuario and then picking the first entry of the list does not produce a report. Picking any entry, including the first, should filter by it and open the report.

When "Todos" is unticked, the handler enables the combo and sets its Text to "". The comment assumes empty text matches no item, so nothing stays selected. But the combo's SelectedIndex is probably still left where it was, likely 0. When the user then chooses the first entry, the index does not change, so no selection change seems to register and the text stays empty. Accepting the form then probably fails the filter check or searches on a blank value. Later entries work because they do change the index. I will reset SelectedIndex to -1 right after clearing the text in each of the three handlers, so that any real pick, index 0 included, counts as a change. I will also update the comment to say both the text and the choice are cleared.

The same pattern appears in the other report screens: notas general, cobro venta, nota de entrega por vendedor and órdenes de despacho. They get the same fix. The test should open each screen, and for each filter untick "Todos", set SelectedIndex to 0 and accept. It should then assert that a frmReporte opens, and report any messages if it does not.